The UI tests can only answer a dialog opened from inside another dialog's answer if that step is pushed onto the form's own message loop with BeginInvoke. Answers should be written as plain inline steps, with nested dialogs still answered in order.

Right now the settings test wraps its whole answer in f.BeginInvoke. That answer picks the primary and secondary folders, checks that a refused OK leaves the form open by reading f.Visible into refusedOpen, sets textBox1 to "127.0.0.1" and clicks OK_Click. The other test files use a Later helper for the same reason. Their comments say the answering timer, at least on Mono, does not fire again while an answer is running, so any dialog that a step opens would go unanswered. The real fix belongs in the Driver's answering mechanism: it should answer dialogs that open while an answer is still running. Once that is in place, the deferral is just noise.

So I run the body directly inside Answer and drop the cast and the wrapper. I also delete every Later helper in the node, directory, web, process and file tests. One thing to check is that refusedOpen still comes out true when the code runs synchronously inside the modal answer. The test should confirm that the nested folder and message dialogs are answered in the queued order, and that the saved severity settings are restored afterwards.